The report-building routine uses a local variable called RedirectKey as the lookup key for three unrelated aggregations: file/referrer pairs, GET requests and POST requests. None of these has anything to do with redirects, so the name misleads anyone reading or changing this code into thinking redirect handling is involved. I'd like the variable to have a neutral name that says what it is: the composite key under which a summed item is stored. Report output and aggregation behaviour must stay exactly the same. This is purely about making the code honest and easier to maintain.

Right now the method declares a string RedirectKey near the top, next to locals like InfoURL and AgentType, and reuses it in three places. In the file-referrer section it becomes Path joined with the full referrer by "|". It is then used to look up, update or add a CFileReferrerItem in htFileReferrers, and it is also stored in that item's Key field. In the GET and POST request sections it becomes CleanUrl joined with FileParams by "|". It serves as the key into htRequestsGet and htRequestsPost when merging CRequestItem counters. Each section also resets it to an empty string before its loop.

The problem is only the name. Nothing in any of these uses is tied to redirects. The only redirect-related thing nearby is the HitsRedir counter, which is summed like every other counter. A reader seeing RedirectKey could easily think the key filters or groups redirect responses, or that it is shared state carried between sections. In fact each section overwrites it before use. The variable is simply the hashtable key for whatever summed item the current loop is building.

I'm choosing a single neutral name, ItemKey, over the other option the code suggests, which is splitting it into separate per-section locals such as a referrer key and a request key. Splitting would be a bit more descriptive, but the three sections already share one declaration and each resets it. Introducing several locals means touching the declarations and the resets and risking a missed reference. The fields around it, such as oSumFileReferrerItem.Key, already use the generic word "Key" for the same value, so ItemKey fits that wording. I also don't want to change how keys are built. The comments near the referrer and request code describe how the "|" join behaves, and that behaviour is outside the scope of a rename. It stays exactly as it is.

Every reference has to move together. That means the declaration; the three resets to ""; the three assignments that build the key; the ContainsKey checks, indexer reads and indexer writes on htFileReferrers, htRequestsGet and htRequestsPost; the Add calls; and the assignment to oSumFileReferrerItem.Key. Since this is a method-local, the compiler will flag any reference I miss, and nothing outside the method can depend on the name. I should still search the method body for any leftover RedirectKey, including in comments, so the old name doesn't survive in prose. CleanUrl and FileParams are reset alongside it and keep their names.

There are no real edge cases in behaviour, because the string values are unchanged. The one thing to watch is that no other local or field named ItemKey already exists in this method or the class. If one did, the rename would shadow it or fail to compile. That is quick to check before I commit to the name.

For testing, the useful assertion is that the output does not change. Running the statistics over a fixed log sample before and after should give identical file-referrer, GET and POST tables, with the same row counts and summed hit and byte counters. If there are existing tests that look at the Key stored on CFileReferrerItem, they should keep passing untouched, because that value is still Path plus "|" plus the referrer.